Find All References and Go To Declaration should work the same from a file open in the editor as from the solution's parsed files. Today the solution test only covers Product.cs taken from the Catalog project's disk files and parsed directly. The common case is the document the user has open, and that case is not covered. Starting from Price in the editor's open Product.cs, Find All References should return the same references, and resolving its use should restore the full Property declaration. The test should exercise that path.

The probe plug-in in ResolveProbe currently gets Price from the Catalog project's first disk file. It casts that entry to SourceFile and walks the Descendants of GetParsedFile(true). The node it starts from therefore belongs to the solution model's own project. That is the easy case. What a user actually works with is the open editor document, reached through SolriNex.Documents.ActiveTextDocument.FileNode, and the test never touches that node.

The open document's node gets its project through FindProject(fileName). That method walks the DTE projects to find the one holding the file. It then looks the project up only in its private _Projects table, and builds a fresh one with NewProject when the table has none or the file count (AllFilesCount) differs. The editor's Product.cs therefore probably ends up under a ProjectElement separate from the one in ActiveSolution. References and declaration lookups starting there would then search a project that the rest of the solution model does not link to. The fix belongs in FindProject. It should first ask ActiveSolution.GetProjectByFullName for the project and use it when its file count matches. Only when that project is missing or its count is off should it fall back to the _Projects table, and to NewProject after that. I keep the count check on the solution's project, so a solution model that holds different files is not reused. Its doc comment should say it returns the solution model's project while that project holds the same files.

I prefer this to having the test keep using GetParsedFile. That would leave the editor path unverified, and the editor path is the one users hit. I also don't want to special-case ActiveTextDocument elsewhere. FindProject is where every document's project is chosen, so one change there covers every open file.

For the test, devenv has to open the file before the plug-in runs. I add a /command "File.OpenFile Catalog/Product.cs" ahead of "SolriNex.Refactor Resolve". With Product.cs open, ActiveTextDocument should be that document when the probe runs. The probe then scans FileNode.Descendants for elements named Price. It takes the Property as the declaration and the other match as the use, and still relies on exactly one of each. I need to check that File.OpenFile accepts that path relative to the solution, and that the active document is set before the refactor command fires. The rest of the probe, the Shop and Product output, and the 120000 timeout all stay as they are.

The expected output lines stay the same, and that is the point. The "found parsed Price" lines must list the same places as before, and "restored" must still name a Property at its full declaration. If FindProject still handed back a detached project, these lines would probably be missing or point somewhere else. I also update the two doc comments so they say Price is taken from the editor's open Product.cs.